Under Mono, removing one selected source file with 移除源文件 does not really remove it. The grid row goes away, but the underlying table keeps the file. The list and its numbering then disagree with the data. Removing one or several files should take them out of the data and leave the remaining rows renumbered 1, 2, 3….

For the single-row case, the removal code calls FrmSrcFile.GrdSrcFile.Rows.Remove on the selected row. It assumes the bound view and the table follow. Under Mono the grid drops its own row but leaves the table as it was, so the renumbering through the cells works on stale data. Deleting the row from DvSrcFile, at the selected row's Index, removes it from the view and from the table on both runtimes. The grid then refreshes from the data. This relies on grid row indexes matching view positions, which holds if the grid is bound straight to DvSrcFile. That is probably so, but I should check it.

The counting loop also looks wrong. K is meant to decide between "nothing", "one" and "several". It goes up for every row that passes the outer test, even when the inner test fails. I'll move the increment inside the inner If, next to where R0 is captured. The test should add four files, remove one, then remove two, and check both the remaining names and the numbers.